Three problems in the milling job preparation need fixing. On a prosthetic disc, later jobs currently keep the _PSM shell blocks instead of dropping them, so the _PFZ step that should run when occlusal milling is off never gets through. With the special cavity tool, a station such as 27 is turned into tool 36 instead of 26, leaving its tens group. And when the toolpath calculation throws, the run carries on as if it had worked. Later jobs should take only their proper steps, the tool should stay in its group, and a thrown calculation should end the run.

In the later-job branch for a prosthetic disc (ProtDiskJobCount not 1), the code sets Use to 0 when the block name does not end in _PSM, so only shell blocks survive. The comment says that with ProteticDiskOklusal at 0 blocks must also end in _PFZ, and no name can end in both, so probably nothing is kept. The intent is the other way round: the shell is milled in the first job only. I invert the check to drop _PSM blocks and rewrite the comment so that it says this. The first-job branch and the _PFZ filter stay as they are.

For the special cavity tool, TNr is divided by 10 and passed through Math.Round, so 23 gives 26 but 27 gives 2.7, rounds to 3, and becomes 36. Rounding is the wrong operation, because the tens digit is the group. I could switch to integer division on the short, but Math.Floor on the existing ToolGroup value keeps the current shape and does the same for the non-negative tool numbers used here. The comment gets a second example, 27, so the floor behaviour is clear.

In MillFunc, the catch around MWcalc logs through DCCP and ExocadsErrorLog but then falls through into the per-work loop as if the calculation had worked. I add a return after logging, to match the early return on a result of 0, and update the summary to mention it. Unlike that branch it does not remove the work directory, and I leave that as it is. A copy failure in the circle strategy is now thrown again instead of only traced, so it probably lands in this catch; it should end the run there. Tests should pin down that station 27 with SpecialToolCav set gives tool 26, and that a later job on a prosthetic disc with occlusal off, given R10_PSM and R10_PFZ, keeps only the _PFZ row.